The abstract Character base class and the PlayerCharacter subclass both carry a [SerializeField] attribute at class level. That attribute is meant for fields, not types, so on a class it has no effect and only confuses anyone reading the declarations. The movement code in Character also has redundant parentheses in its direction checks and velocity or force calculations, and the fire-button check in PlayerControls has the same problem. I want these declarations and expressions cleaned up so they read plainly, with no change at all to how characters move, jump or fire.

Character is declared with several RequireComponent attributes (Rigidbody, AudioSource, CapsuleCollider, HealthProperty), and mixed in among them is a [SerializeField]. Unity's SerializeField is meant for fields, so placing it on a class declaration does nothing useful. It also suggests a meaning it does not have. PlayerCharacter repeats the same stray attribute above its own RequireComponent(typeof(HealthProperty)). I am removing it from both classes and keeping every RequireComponent. That way the component requirements and the Inspector behaviour stay as they are. If anything ever relied on the class-level attribute, the project would still compile, so the only sign would be a quiet change in behaviour rather than a useful signal to act on.

The other edits only remove parentheses around single operands, and I need to check that precedence is unchanged in each one. In GetCurrentWantedMovementDirectionX, the outer double parentheses around the Math.Abs comparison go away, and so do those around 1.0f. The parentheses around -1.0f stay, because "x - -1.0f" reads badly even though it would parse. The 0.01 tolerance and the 1 and -1 return values stay exactly the same. In the wall jump, (Vector3.up + normal)*(CfgJumpVelocity) becomes (Vector3.up + normal)*CfgJumpVelocity. The grouping around the sum still matters and is kept. In both AddForce calls, Vector3.right*(CurrentWantedMovementDirection.x)*HorizontalSpeed loses only the parentheses around the member access. Multiplication is left-associative, so the order of evaluation does not change, and ForceMode.VelocityChange and ForceMode.Impulse are left untouched. In PlayerControls, the doubled parentheses around the Fire1 or ControllerFiringAxis condition collapse to one pair.

Nothing should behave differently. The compiled result should be identical apart from the attribute metadata. A quick check would be walking, air control near MaxAirSpeedThroughAirControl, wall jumps and firing in the editor, confirming each feels the same. An edit-mode test could also pin down that GetCurrentWantedMovementDirectionX still returns 1, -1 or the fallback for inputs near those values.